FTP and mail settings are written straight into the page code. The FTP username and password, the FTP server base address, the SMTP host and the SMTP port are all literals. Different pages point at different hosts for the same service. Moving to another server or changing the FTP account means editing and redeploying code in many places. These values should come from the application's configuration so that one change applies everywhere.

Right now this page holds static fields `user`, `pass`, `ftp` and `ftp1`. The last two are full FTP URLs with the host, port and a subfolder (`HoaDonNhap/` and `Other/`) built into one string. The mail-sending block sets `smtp.Host` to a literal and `smtp.Port` to 25. Other pages repeat the same pattern, sometimes with a different host. So the real problem is scattered, inconsistent connection settings, not one bad value. I'll read `FTPUsername`, `FTPPassword`, `FTPServer`, `SMTPServer` and `SMTPPort` from appSettings through `ConfigurationManager`. I'll keep the subfolder suffixes in code, appended to the configured base, because each page owns its own folder. That means `FTPServer` has to end with a trailing slash. The pages that use the bare base, like the upload handler, rely on that too. The SMTP username and password in `NetworkCredential` stay as literals for now, since they differ per page.

A few edge cases matter. `int.Parse` on `SMTPPort` throws if the key is missing or not numeric. The static field initializers read config when the class first loads, so a missing key gives a null username or a malformed URL rather than an early error. The web.config needs all five keys. A test should check that the composed URLs and the port match the configured values.